The code declares throwaway locals (intCheckForIp, intIpDomainSrnCheck) only to receive TryParse output. It also calls ToString() on strings that are already strings and ToCharArray() just to loop over a string. Compilers and analyzers flag this noise. Clean it up so nothing in the behaviour changes.

In the window's handlers, the ip/domain branch checks whether tbIpDomainSrn.Text is an IP by stripping dots and calling int.TryParse. The parsed value goes into intCheckForIp and is never read, and this happens in two places. The driver creator has the same pattern with a long named intIpDomainSrnCheck, which only sets bUsesIp. A discard (out _) says what is meant and drops the unused local. I keep int.TryParse in the window and long.TryParse in the creator as they are, so which inputs count as an IP does not change. I am not trying to fix the type mismatch here.

In the creator, eachControl.Name on a JProperty is already a string, so its ToString() calls can go. The loop over invalidFileNameChars can iterate the string directly. All of these edits should leave output identical, so existing behaviour is the spec. A test should confirm that the same dotted and non-dotted inputs still choose the same branch, and that driver file names come out unchanged.